The shop item accessors on SFShopItem misspell "Purchasable" as "Purchable" in both getter and setter names. The misspelling shows up at every call site and in the tests, so it is easy to mistype and hard to search for. The methods need the correct spelling everywhere they are used.

SFShopItem exposes SetSoomlaPurchableVirtualItem and GetSoomlaPurchableVirtualItem. The names drop a syllable from "Purchasable," while the type they wrap is PurchasableVirtualItem. The methods behave correctly: they only store and return the bound Soomla item. The problem is readability and consistency. Searching for "Purchasable" misses these methods, and new callers tend to type the correct spelling and get a compile error. I rename both methods outright and do not leave the old names as forwarding aliases. Keeping aliases would preserve the misspelling as a second entry point. The callers are probably all inside this project, so a clean rename is cheap.

Every call site has to move together or the build breaks. That means the setters in SFShopManager and the getters in SFOfferList and SFShopList. It also means the shop test, which casts the heart item's PurchaseType to PurchaseWithVirtualItem and checks an amount of 10. That assertion must keep passing under the new name, and it confirms the manager still binds goods to shop items. I should also search the project for any other references to the old names, including Unity scenes or reflection-based lookups, before finishing.